Some enum names are hard to read correctly. `FunctionCode.RxPDO1` and `FunctionCode.RxSDO` name the direction in a way that is easy to misread. `PDOMappingMethod.NONE` suggests "no mapping" when it means the payload is fixed rather than taken from the object dictionary. We want names that say the direction and meaning plainly: `PDO1_Tx`, `SDO_Tx` and `PDOMappingMethod.Static`. Guarding, PDO handling and dictionary mapping must behave exactly as before.

In this component, `AddGuarding` and `RemoveGuarding` reject any function code below `FunctionCode.RxPDO1` or at or above `FunctionCode.RxSDO`. `CanFrameConsumer` only handles frame ids strictly between those two values. It then calls `UpdateMapping` on the object dictionary whenever `PDOMappingMethod` is not `NONE`. The enum members are being renamed project-wide: `RxPDO1` becomes `PDO1_Tx`, `RxSDO` becomes `SDO_Tx`, and `NONE` becomes `Static`. The old names probably describe the direction from the wrong side, and `NONE` reads as "no mapping" rather than "fixed payload". Every reference has to follow the rename, or the project will not build.

I am making this a pure rename, not a change to how ranges are checked. Each comparison keeps its exact operator. The guarding methods keep an inclusive lower bound and an exclusive upper bound, and the frame consumer keeps its strict bounds. I still need to confirm that the renamed members keep the values of the old ones, because all of these range checks depend on the numeric order. The PDO component needs the same edits in its three range checks and in its periodic-send mapping condition. Any other file using the old names needs a look too. A test should check three things. Guarding is refused for codes just below `PDO1_Tx` and at `SDO_Tx`, and accepted for a code inside that range. A received PDO updates the dictionary mapping only when the method is not `Static`.